Every launch resets music and sound-effect volumes to full and overwrites whatever the player saved, so a chosen volume never survives a restart. Separately, the last music source and the last sound-effect source in each list never follow volume changes at all. The saved volumes should come back on the next launch, a first launch should still start at full volume, and every audio source should follow the setting.

Right now Start calls SetMusicVolume(1f) and SetSoundEffectsVolume(1f) unconditionally. The comment there says these calls save as they set, so any stored preference is replaced before the player hears anything. I'll have Start check PlayerPrefs for the "elvaLia_MusicVolume" key. If it is there, I call SetAllVolume to restore from storage. If not, I keep the full-volume path for a first run. That is better than always calling SetAllVolume, because with no stored value I'm not sure what it would read back. It still needs a look to confirm it applies both stored values, and that the sound-effects key is written together with the music key, since only the music key is checked.

Both setters loop only to Count - 1, so the final AudioSource in allMusic and in allSoundEffects keeps its old volume. I'll run the loops over the full Count. A test should set the music volume to 0.3, quit, start again, and assert that both the menu loop and the scene loop come back at 0.3. That covers persistence and the off-by-one, as long as one of those sources is last in allMusic.